Steps built in the MCT4 profile editor don't come through intact when the profile is handed on as a program. The ramp unit, dwell unit and hold-back limit values a user enters seem to be dropped or not recognised. Steps made in the editor should reach the program with their units and hold-back limits. Files saved from the profile editors should also read back, including through the MCT4 "Download F4 File" path, so a profile can be built once and reused.

The MCT4 editor builds its profile table from a fixed list of column names. The string columns end with "RampUnit" and "DwellUnit". The double columns include "HoldBackLim1" through "HoldBackLim3". The program side that reads these steps probably expects "RampUnits", "DwellUnits" and "HoldBackLimitLoop1–3". So whatever the editor writes under the short names is never matched. I'd rather rename the table columns than add a translation layer on the reader side. A translation layer would leave two vocabularies for the same fields, and the editor's own naming is the odd one out.

Renaming the columns means every place that indexes the row by name has to follow. NumberTxBx_TextChanged maps HoldBackLimTxBx1–3 through a parallel Columns array, and that array must use the new names. StepCmboBx_SelectedIndexChanged derives the column from the combo's name. Today it strips "CmBx", which turns RampUnitCmBx into "RampUnit". It needs to replace "CmBx" with "s" so the result is "RampUnits" and "DwellUnits". The same replace-chain runs for event and hold-back combos, and it is harmless there, because the earlier replacements already consume "CmboBx" and "HoldBackCmBx". While I'm in that handler, EventCmboBx7–9 should be wired too, since the table has EventOut7–9. The row-to-controls loading code also needs checking against the new names. The ProfileEditor save should always set the TableName, so XML written from a reused table still reads back.

Tests should assert that a hold-back limit typed into a box lands in "HoldBackLimitLoop2". Another should check that an MCT4 step reaches the program with its units and hold-back limit. A third should check that a profile created with Create New Profile, saved and reimported, matches, and that F4ProgramXmlConverter loads it as a Soak step with the setpoint and dwell time intact.